Card payments through the Tenzor gateway can end up looking successful when they are not. If the card balance is too low, the balance query returns an error, or an exception is thrown partway through a charge, the saved order result is not marked as failed. A charge or top-up can also appear approved based on earlier successful steps rather than on the actual debit or credit. After a successful top-up, a failed follow-up balance query can make the whole top-up look failed. Order results must reliably reflect whether the card operation really succeeded.

In the authorize flow, `ok` is true once the card read and balance query succeed. It is then passed by ref into `SendDecreaseBail`, and `PaymentGatewayAuthorizationMessage` is chosen from it afterwards. Because `ok` is already true on entry, the approval probably reflects the earlier steps as much as the debit itself. That holds if `SendDecreaseBail` does not assign `ok` on every path, or if it throws before assigning it. I still need to confirm exactly when it writes to `ok`. The same pattern appears in the second decrease path and in the top-up path with `SendIncreaseBail`. The safe fix is to set `ok = false` right before each of these calls, so only a confirmed success can make it true.

`saveOrderResult.Failed` is never set on the early exits. When the balance minus the amount is below zero, the code sets `ok = false`, records the balance and writes the "Nedovoljno sredstava / Insufficient amount!" message, but leaves `Failed` alone. The same is true when the balance response carries an error code. I will set `Failed = true` in both branches. In the catch block I will set `Failed = !ok`. That works only because `ok` was reset before the debit: an exception during `SendDecreaseBail` then reports a failure. An exception after a confirmed debit does not undo the success. I considered setting `Failed = true` in the catch unconditionally. I rejected it because it would misreport a charge that already went through, for example when something later throws, such as the message formatting.

In the top-up flow, the balance query after a successful increase currently reuses `ok`. A failed query flips the whole operation to failed even though money was credited. Worse, it reads `Amount.Value` regardless of the result, which may throw if the response has no amount. I will give that query its own flag and update `balance` only when the query succeeds. A successful top-up then stays successful, and the earlier balance value is kept if the query fails.

Tests should cover these cases:
- Insufficient funds yields `Failed` true and `ok` false.
- A balance error response yields `Failed` true.
- An exception thrown by the decrease call yields `Failed` true.
- A decrease that reports failure gives "ODBIJENO" and one that succeeds gives "ODOBRENO".
- A top-up whose follow-up balance query fails still reports success and leaves the balance unchanged.